Today, opening a range report that already has a built result in the database only fills in the build-status text with the "built" date. The stored result never appears on the report tab, so the user has to rebuild just to see data that already exists. The report should load and show its saved result automatically when it is opened, with a progress indicator while the data is read. Large results are saved in several pieces, and progress should move as each piece arrives. A report with no game type set should also save without failing.

Right now, when the view model sees a result header with a non-default DateBuilt, it appends the built date to BuildProgressResult and stops there. The view model already implements the loading-observer callback OnPlayerDataLoaded, but the body is empty. On the service side, GetReportData takes an observer and never calls it. So nothing reads the stored data back or reports progress. The other side of this change makes the service call observer?.OnPlayerDataLoaded() once per large object, or once for the single-row path. That leaves the view model's part: start the load and turn those callbacks into a percentage.

I am adding an async void OpenReport(header) and calling it right after the built-date line. It sets IsOpeningReport, resets LoadReportProgressPercents, and records how many pieces to expect: LargeObjectIds.Count when IsSavedAsLargeObjects, otherwise 1. It then runs GetReportData on Task.Run so the UI stays responsive. When the data arrives, it builds a RangeReportResultViewModel from a RangeReportResult, sets HasReportResult, and selects the report tab. If the data is null, it clears the opening flag and leaves the result alone. async void fits here because the call comes from setup code that can't await.

Each callback adds 100 divided by the piece count to the progress and caps it at 100 with Math.Min. An empty LargeObjectIds list gives a count of 0, but then no callback runs, so no division by zero happens. Even if one ran, in double arithmetic that would be infinity, which the cap clamps, so that case probably needs no look. The callbacks fire on a worker thread, so the property-change handling for the progress needs checking. I am also replacing GameType.Id with GameType?.Id ?? 0, because the old comment's assumption that SetModel always supplies a default doesn't hold when no game type is configured. Tests should pin down that progress ends at 100 for one-piece and multi-piece results, that a null result leaves HasReportResult unset, and that saving with a null GameType stores 0.